The static helper in the W3 namespace that layout stages use to read and write edge paths has unclear method names: rXA5, TXAy, YXAm, sXAP, JXAN, eXAM, sXAY and others. The radial layout, the partial layout and the bus routing code call these all the time, and a reader can't tell whether a call reads a path, writes one, or reverses an edge without opening the helper. I want the helper and its methods to have names that say what they do, and every caller updated to match. Layout results must not change at all.

In the radial layout, the helper does several jobs. For polyline routing, it fetches each edge's path as a YList of PointD with rXA5. If the path has more than two points, the code builds a new list and stores it back with TXAy. For the non-curved branch that goes through curve fitting, YXAm writes the bend locations as an array of points. A CurveFittingStage with MaximumError 3 runs next. After that, rXA5 reads each path again, the end is rewritten toward the target centre using the 0.77 factor, and TXAy stores the result. The curved smoothing pass uses the same read-then-write pair. During layering, sXAP reverses each edge in reversedEdges. For the dendrogram strategy it reverses cycle edges again when no layer ids are present. None of these names tells the reader about the operation.

The real problem is readability, not behaviour. Each call already does the right thing. I am going to rename the helper to GraphPathHelpers and give each method a descriptive name. rXA5 becomes GetPathList because it returns a mutable YList. TXAy becomes SetPath because it takes a YList, and YXAm becomes SetPathPoints because it takes an array. The split follows the argument types the callers already pass. sXAP becomes ReverseEdge. The other files need the rest: JXAN becomes GetPathPoints (array), eXAM becomes GetSegments over a point array, and sXAY becomes GetPathSegments straight from an edge. oXAo becomes GetLayoutGrid, DXAO becomes HasLayoutGrid, and jXAr becomes IsFlat. The partial layout only runs its grouping handling when the graph is not flat.

I considered adding readable wrapper methods next to the old ones, or marking the old names obsolete. That would leave two names for every operation and keep the unclear ones in use for a long time. A plain rename that updates every caller at once is simpler, and the compiler catches anything I miss. I am keeping the signatures exactly as they are. Merging the list and array setters into one overload might look tidy, but it would turn a rename into a behaviour review. Other unclear names in the same code, such as W3.iHw.EK6 for smoothing and CXw3 on PointD, are out of scope for now.

The edge cases come down to keeping semantics the same. The reversal calls in the dendrogram branch reverse edges that may already have been reversed, after adding them to or removing them from reversedEdges. Both calls must still go to the same method. The curve-fitting path in the non-curved branch relies on path.Last and on adding to the end of the list the getter returns. So GetPathList must still return a fresh, mutable list, and only the name should change.

Beyond the helper class itself, every caller has to be updated. That includes the radial layout, the partial layout's outline and port code, the bus router's intersection and path-combining code, and the collinear-bend remover. Other callers probably exist in files I haven't listed here. A project-wide search for the old identifiers needs to come back empty before I'm done.

For tests, a clean build is the main check. Beyond that, the existing radial, partial and bus routing layout tests should give identical coordinates before and after. A small round-trip test would also pin down the contract. Setting a path and reading it back should give the same points, whether the input is a list or an array. Reversing an edge twice should restore the original source, target and path order.